When refining a record's fields, one field with no definition halts the whole pass. Every later field stays unrefined and uncounted, even when it has a valid definition. Refining should wrap that one field and go on with the rest.

Inside the loop over fields, each unrefined field is looked up with fldDefReader.GetFieldDefTrad, and FieldIsUserDefined is checked. When the lookup fails, the switch on isUserDefined wraps the field as user-defined or undefined. The result is stored back into Fields[x], and then the method returns. That early return is the whole problem. Every field after the first undefined one is skipped: it is never refined and never counted. The fix is to continue the loop instead of returning, so the wrapped field keeps its place and refining moves on to the next index. The comment above the check should now say it moves on.

I leave the separate early exit for a field that is not a BinaryField alone. Its comment says it also ends refining, and changing that is a different decision. Whatever runs after the loop, probably counting or finalisation, still needs a check that it behaves correctly with mixed wrapped and refined fields.

A test should build a record with an undefined field in the middle and check that the fields after it are refined and counted. It should also check that the undefined field is still wrapped as user-defined or undefined according to FieldIsUserDefined.